The memo, customer visit note, schedule and mail list queries in the web edition data layer are broken. Several of them build SQL that SQL Server rejects. The memo list cannot filter by user, full name or initiator count. Giving only a start date or only an end date produces a wrong date filter. None of the paged queries return exactly one page of rows. I want each list method to produce valid SQL that applies whichever filters are supplied and returns only the requested page, with a total count that matches the same filters.

Today `GetMemoList` builds its filter as a string of `and ...` fragments. Its base queries are malformed, though. The count query is `select  from  T_MemoRecord` with no column list and no `where` to attach the fragments to. The page query passes `pagesize` and `page` into a `{0}{1}{2}{3}` format with no row-number predicate at all. The user and full-name filters append ` left join T_UserInfo ... where userid=...` after earlier `and` fragments, which puts a join after the WHERE clause. The typeid filter opens an `inner join (` subquery with `where count(...)`, which is not valid because an aggregate can't appear in WHERE, and the parenthesis is never closed.

The date handling in both `GetMemoList` and `GetScheduleList` enters one branch when either bound is set and always emits both comparisons. A missing end date becomes `memoDate<=''`, which probably filters out everything. I want to split this into two independent checks, so each bound is added only when it is supplied.

For the user, full-name and typeid filters I'll use `memoAssigner in (select fullname from T_UserInfo where ...)` and `memoInitiator in (select memoInitiator from T_MemoRecord group by memoInitiator having count(memoInitiator)=...)`. A join is the other obvious route, but the fragments are appended after a WHERE, so a join would force restructuring the whole query. A join can also multiply memo rows when names repeat in `T_UserInfo`. It would pull `T_UserInfo` columns into `*`, too. An `IN` subquery keeps each fragment a self-contained `and` predicate. To make that work, both the count and page queries in `GetMemoList` start with `where 1=1`, so every filter is optional and composable.

Paging is the other common fault. `GetCusNoteList` and `GetScheduleList` select from a derived table with no alias, which SQL Server rejects. They also only bound the lower side, so "page n" returns every row after it. I'll alias the derived tables as `t` and add an upper bound of `(page+1)*pagesize`. That keeps their zero-based page numbering. `GetMailList` is worse. It takes `DISTINCT top pagesize` inside and then asks for `rownumber > page*pagesize`, so any page after the first is empty. It also references `rownumber` at the level where it is defined and never closes the outer parenthesis. I'll drop the `top`, wrap the row-numbered set as `t`, and apply both bounds outside it.

`GetMemoList` gets `rownumber>(page-1)*pagesize and rownumber<=page*pagesize`, which treats `page` as one-based, unlike the other three methods. I need to check how its callers number pages before settling this, so that page 1 isn't skipped or duplicated there. `EscapeSqlLiteral` stays on every interpolated string value in `GetMemoList`. The `typeid` comparison stays a quoted literal against `count(...)`, which SQL Server converts implicitly, though a non-numeric typeid would error. That is worth a look at the caller.

A test should run each filter alone and in combination against a known `T_MemoRecord`/`T_UserInfo` fixture and confirm the SQL executes. It should also confirm the returned count equals the filtered row count. It should cover begin-only and end-only dates. For paging it should assert that consecutive pages are disjoint, each holds at most `pagesize` rows, and together they cover the full set, including the first page under each method's numbering and a final partial page.